When money changes while the cargo shop or the bots upgrade panel is open, the panel keeps showing its old preview of gains, price and affordability, so the next buy can apply something other than what the panel shows. Open upgrade panels should stay current with the balance, as the factory panel already does.

In GameUI, the method that refreshes money-dependent UI already recomputes the prestige price and makes getPrestigeBtn interactable only when PlayerWorth reaches it. It does not touch the cargo shop or the bots upgrade panel, and their contents are probably refreshed only when they open or after a purchase. In the meantime money keeps changing from collecting, idle income and ads, so the step's cost and gain previews (for example nextbotsloadCapTxt and botsUpgradeBtnTxt) go stale while the upgrade buttons still act on the current balance.

I'll call Cargo.instance.UpdateCargoUpgradeUI and Planets.instance.UpdateBotsUpgradeUI from that same money refresh. Each call runs only when cargoShopPanel or botsUpgradePanel is activeSelf, because a closed panel needs no work and presumably refreshes itself when it opens. I also need to check that neither Update method calls back into this money refresh, or it would recurse. A test should open the bots panel, pick a step, change the money, and check that the preview text and price match what BuyBotsUpgrade then applies.